Every paged list method in the data-value layer (coins, coupons, shops, donations, boards) repeats the same four lines to declare the totalpage output, read the table and pull the page count back out. I want that pattern to live in one shared place, so these methods stay short and consistent.

Right now each list method builds a SqlHelper, adds its inputs, calls Out("totalpage"), runs Table(), then reads sp.Int("totalpage") into the out parameter. That is identical boilerplate across the coin, coupon, shop, donation and board classes. Each copy is a chance to forget the Out declaration, or to read the count under a different name than the one declared. I'll put a Page(out int totalpage) helper on SqlHelper. It declares the output, executes, reads the count and returns the table. Then the coin exchangeable and non-exchangeable list methods each become a single chained return.

The order still has to be declare, execute, read. Int reads the command parameter "p_" + name, so it only has a value after Table() has run. Usp_Web_Get_ShopReview_List also returns Avg and tcnt. It keeps its own Out calls for those, drops Out("totalpage") and calls Page, then reads the other two values afterwards. A test should check that the table rows and totalpage match what the old sequence gave.